The deposit-group flag above a mass-gathering area has no test coverage, and the host's "drag" command only drags between two raw world points. The flag is meant to show its group's worker count and select the group on click. Dragging it should move the group. A test needs to drag a named object to a world point, so these flag interactions stay working.

Today the host's "drag" command splits the line into four numbers. It presses Mouse0 at the screen projection of the first world point, holds for ten frames while lerping toward the second point, then releases. So a drag can start only from a world coordinate. The flag billboard sits wherever the group's flag is placed, and a test has no good way to know that point. The "click" handler already finds a target by path, using its collider's bounds center or its transform position. I'll reuse that targeting in a Drag helper: start at the target, lerp in screen space toward the projected destination over ten held frames, release, and run one frame. The command then becomes "drag <path> x z". Any existing scripts that use the four-number form probably need updating, and that still needs a look.

The test boots the host and places a mass-gathering area at world 21 17. It checks that the flag reads "0/1". Clicking the flag should select the group in PCDepositGroupSelectionController. Then, with MassGathering active again, dragging the flag to 21 9 should dispose the old group. The single remaining group's center tile must be GetTile(10, 4).